When the lookup lists load, the invoice's saved payment method and payment account are wiped out: the pickers end up empty and the invoice values are cleared. Loading the lists should keep the invoice's existing selections and show them in the pickers.

LoadLookupsAsync fills the customer, payment method and account option lists, then calls RefreshAccountChoices and sets DisplayMemberPath. Swapping a combo box's items probably raises SelectionChanged with a null item. PaymentMethodBox_SelectionChanged and PaymentAccountBox_SelectionChanged write that selection straight back into _invoice.PaymentMethodId and _invoice.PaymentAccountId, so the stored ids become null. After that, nothing puts the selection back either, and the method picker shows "Wybierz".

I plan to set a loading flag for the whole of LoadLookupsAsync and make both handlers skip the write-back to _invoice while it is set. The method handler still updates the text, list and border. At the end of the method I call SelectPaymentMethod and SelectPaymentAccount with the invoice's ids and then clear the flag.

I could instead re-assign the ids after loading, but the lookup step would still write nulls into _invoice for a moment. I also need to check that the flag field is declared. If an await throws, the flag stays set, so try/finally is worth considering.

A test should open an invoice with both ids set, run the lookup load, and assert that the ids are unchanged and the right items are selected. It should also check that a later user selection still updates _invoice.